The catch blocks in this service class name their exception variables with numbered identifiers such as exc13, exc16, exc17, exc18, exc19 and exc20. The numbers carry no meaning, do not match anything in the file, and make the handlers look inconsistent and harder to read or search. I want every general exception handler in the class to use one plain conventional name for the caught exception, so the code reads uniformly. Logging output, control flow and shutdown behaviour must stay exactly as they are; this is a readability cleanup only.

Each method in this class wraps its work in a try block and ends with a general catch of Exception. The handlers all do much the same thing: they write a FatalFormat line naming the current method through MethodBase.GetCurrentMethod().Name together with the exception text, then a second FatalFormat line with the stack trace. The handler that starts the daughter process also logs an InfoFormat failure line and calls GlobalVariables.SignalShutDown(false). The only odd part is the variable names. Each handler uses its own numbered identifier, exc13 through exc20 with gaps, and it is unclear what the numbers refer to. They suggest some ordering or meaning that isn't there, and they get in the way of reading the handlers side by side.

My plan is to rename each of these variables to ex and update the two references inside each catch body. I'm only changing the name. The bodies keep doing what they do now, including the differences between them: the first handler, in the method that sets e.Cancel, logs ex.Message, while the others log ex.ExceptionToString(). It might look tempting to make them all the same while I'm here, but that would change what ends up in the logs. That isn't part of this cleanup, so I'll leave that difference alone.

A catch variable is scoped to its own catch clause, so using ex in every handler is legal even when two handlers sit in the same method. The handler near the end of the file comes after an earlier catch that binds uexc and logs uexc.Message. Those two clauses don't overlap, so naming the later one ex causes no clash. C# does reject a catch variable that reuses the name of a local or parameter in an enclosing scope, though. Before renaming, I still need to check each affected method for an existing local, parameter or lambda parameter called ex. I also need to check any enclosing lambda or anonymous method around these try blocks. If one of them already uses that name, the compiler will tell me, and I'd pick a different name for that one handler instead of renaming the outer variable.

Nothing outside this file refers to a catch variable, so no other code has to change. ExceptionToString is probably an extension method defined elsewhere in the project. It is called the same way before and after, so its definition doesn't need touching. I'll apply the same rename to any other numbered exception variables elsewhere in this class, so the file ends up consistent and no leftover exc-number names remain.

Because there is no change in behaviour, a unit test has little new to pin down. The main check is that the project still builds cleanly with no name conflicts. If any existing tests exercise these failure paths, they should still see the same log messages with the same format strings and arguments. In the daughter-process handler they should also still see the shutdown signal with false.

If I wanted extra assurance, a test could force one of the handlers to run, for example by making the daughter process start fail. It would then assert that the Info line, both Fatal lines and the SignalShutDown(false) call all still occur in order. For the remaining handlers, I'll confirm by reading that every former reference was updated and that none still points to an old numbered name.